When a property grid holds an image given as a web address, reading the items back loses the scheme and host and returns only the path part. The full address should come back unchanged, so a round trip through the grid keeps the image reference usable.

When the grid reads an ImageCell back, it checks the ImageSource type. For a FileImageSource it returns File, which is the text that was set. For a UriImageSource it returns Uri?.AbsolutePath, and that holds only the path. So "http://127.0.0.1:8080/photo.png" comes back as "/photo.png". The existing comment even says the scheme and host are not stored. A string set on ImageCell.ImageSource probably turns into a UriImageSource when it looks like a web address, so this branch is the one that runs.

I'll return Uri?.OriginalString, which gives the text as it was set. AbsoluteUri would also keep the host, but it can normalise the text, and a round trip should give back exactly what went in. I'll update the comment on the FileImageSource branch to cover both cases, and the null-conditional stays. The test should set an image string with a scheme, host and port, read it back through GetItems, and expect the identical string.